The soil-spring dialogs' depth entry has no model behind it. A depth typed into the form cannot be bound, change notifications are not raised, and nothing reports whether the text is a number. Without that, the form can't reflect or check the user's depth input before it is used.

This file ends with a form class whose handler opens dlgSoilSpring with ShowDialog. Nothing in the namespace represents a single depth entry as a bindable object. Other dialogs in DormeRex are getting small data classes alongside their forms, such as SpanLengthsData, QzSoilSpringsData and BridgeSpanData. Each implements INotifyPropertyChanged, stores raw strings, and exposes a Valid check. I want the depth input to follow the same shape so the forms can treat them uniformly. I'll add DepthsData with a string Depth property that raises PropertyChanged("Depth"). The value stays a string rather than a double so partial or bad input can be held and shown as typed. Validation is a separate, derived step.

For Valid, I only require that double.TryParse succeeds. A null or empty string fails, and so does anything non-numeric. Unlike span lengths, I don't add a d > 0 bound, because a depth can plausibly be zero and perhaps negative depending on the reference level. That choice should be confirmed against how depths are consumed. Valid doesn't raise its own notification, so any binding to it will probably need to be refreshed when Depth changes. Tests should pin down that setting Depth fires exactly one PropertyChanged with that name, and that Valid is true for "0", "-1.5" and "12" and false for null, "" and "abc". The form that uses this class still needs to be wired up.